The dino tests cover chasing and state changes, but two behaviours players notice have no coverage. The first is the attack: the dino bites a goat, carries it in its mouth and eats it, and is then meant to go back to idle. The second is the follow loop: while following, the dino should stop at a regular interval, stand still, play one of its random animations for a set time, and then resume following. I want tests that pin down both sequences, so a change to the state machine or the bite handling cannot silently break them.

The test class already builds scenes through Scene helpers, steps time with Engine.Step and Scene.Frames, and asserts on dino.CurrentState. Nothing so far follows an attack through to its end, or checks the interruption of Follow by RandomAnim. I'm adding two facts to this class. They reuse the existing manager transform as the goats' parent, since the goats' parenting is what the bite changes.

For the bite test I place a target tagged "TargetThatFollowsTheMouse" near a goat that sits under manager. The goat gets Die and FollowParent components. I step in 0.02s increments, up to a cap of 100 frames, until the dino is in Attack, then assert that it got there. Sending "Bite" directly avoids depending on animation events. After the bite, the goat's parent should be dino.MountBitePoint, its SteeringBehaviours should be disabled, and manager should have no children left. Then I move the dino and run frames. The goat should sit exactly on the mount point, checked to four decimals, which shows FollowParent tracks the parent after the reparent. After attackDuration the goat should be destroyed, compared with == null so Unity-style destroyed semantics apply, and the dino should be Idle.

For the random-animation test I put a prey far away at x=100 so the dino keeps following without arriving. I count the seconds spent in Follow, up to 5 at most. The state must switch to RandomAnim close to randomAnimInterval, within a 0.1s tolerance either way to allow for step granularity. The Animation component's playing clip must be one of the SteeringBehaviours randomAnimations. The dino should not move for randomAnimPlayingLength minus 0.1s and should still be in RandomAnim. A further 0.2s later it should be back in Follow. Both tests rely on the fields attackDuration, randomAnimInterval, randomAnimPlayingLength and MountBitePoint being public on FSMDino. I still need to confirm that.